When a shop floor's item slot is quick-sold for jewels while a visitor is on the way to buy that item, the slot is cleared, but the floor's per-slot visitor flag apparently stays taken. That could stop visitors from coming to buy goods stocked in that slot later. The quick-sale test should check that the flag is freed again.

The test already waits for the private `isNextVisitor` array on `FloorController` (read through reflection) to become true, meaning the first visitor is done. It then waits for it to become false, meaning the next visitor has set off. After that it taps the popup's next button to confirm the quick sale and checks that `ItemStatus[0]` is `FLOORITEM_NONE`, along with the coins, jewels and stored item status. Nothing checks the visitor flag after the sale. If the sale stops the visitor without handing the flag back, the slot is left with no visitor for whatever is stocked there next.

I want to pin this down by asserting that `visitorFree[0]` is true after the tap, with a message that makes a failure clear. I'll also extend the comment to say the quick sale stops the visitor and frees the flag. Because the test holds the same array instance, it sees the live state. The quick-sale code in `FloorController` probably still needs a look so it resets the flag when it cancels the visitor. No other file changes alongside this.